The helper that escapes values before they are concatenated into DataTable filter expressions (the strings passed to Select and FindFirstRow) has a cryptic, meaningless name. It is called at dozens of sites across the record tree, column editor and report view forms, and nobody reading those long filter strings can tell what the wrapping call does without looking it up. The helper should have a name that plainly says it escapes a value, and every caller should use that name. Filtering behaviour must not change: the same rows must match as before.

Today every filter built in RecordTreeForm is a chain of StringTable.ku fragments with each dynamic value wrapped in SqlEscaper.arn. That covers the viewMode branch that selects from sourceTable by filterValue, the lookup of a parent row through DocumentRepository.FindFirstRow, and the large per-column lookup inside the recordGrid loop, which escapes five values: two row fields, parentView.ItemNote, parentView.GroupName and the column name. The same pattern appears in ColumnEditorForm, in both its compact and its verbose form with literal column names such as Concept, SourceXbrlFrameNs and EntityID, and in ReportViewForm. The code works. The only problem is that "arn" says nothing, so anyone reviewing these expressions has to go find out what it does.

I'm going to rename the method itself and update every call site in one pass. I could add a well-named wrapper that forwards to arn and move callers over gradually, but that would leave two names for one operation and keep the unclear one alive. Since all the callers are in this project, a single rename is cleaner. The SqlEscaper definition probably has to change along with the forms, and I still need to search the whole project for any remaining arn references, including files outside the three forms I've been reading.

This has to stay a pure rename. I won't touch the StringTable.ku fragments, the order of concatenation, or which expressions get escaped. One spot needs care: in ColumnEditorForm, ItemNote plus a separator plus node.Name is escaped as a single argument. It has to stay one call around the whole concatenation and not be split into separate escaped pieces, because that would change the literal the filter compares against. I also need to leave the arguments alone, such as the ValueConverter.bpf conversions of row fields and levelTrees tags, and swap only the method name.

To verify it, the project has to build with no remaining references to the old name. A test should pin the escaping output for values that contain quote characters and other characters that are special in filter expressions, and check that it matches what arn produced. A regression check on one of these lookups, for example the RecordTreeForm per-column FindFirstRow with a column name or group name containing a quote, should confirm the same row is still found.